The partial-class source files for the menu, WCF_Connect and bukken forms are being given descriptive names in place of numbered ones like menu.9.cs or WCF_Connect.4.cs. The database tests still point readers at the old numbered files in their comments, to explain where the CSV import, the CSV export's work-table query, the backup download and the settings copy live. Once the files are renamed, those pointers lead nowhere. The comments should name the renamed files so someone reading a test can still find the production code it exercises. Test behaviour stays as it is.

The tests in DatabaseTests carry comments that tie each step to the production code it mirrors. The detail-CSV test says its header is built the way menu.9.cs:889 does it, that the automatic import in menu.7.cs and menu.5.cs accepts it, and that the export's work-table query is in menu.9.cs. ServerCopyOfSettingsIsReadAtStart cites WCF_Connect.4.cs:319-340 for the db_backup download and WCF_Connect.2.cs:419 for the INSERT M_SONOTA_CD without INTO. Those numbers say nothing about what each file holds, and the files are being renamed to say what they contain. Once that happens, every one of these references is broken.

The fix is to rewrite each reference to the file's new name. menu.9.cs becomes menu.CsvOutWork.cs, menu.7.cs becomes menu.ImportData.cs, menu.5.cs becomes menu.HozonToDB.cs, WCF_Connect.4.cs becomes WCF_Connect.Sync.cs, and WCF_Connect.2.cs becomes WCF_Connect.CopySettings.cs. Each new name matches the method the comment talks about: import_data, Hozon_to_DB, the CSV output work table, the sync, and the settings copy. I could drop the file references and cite only method names. But the line numbers point at specific statements, like the %n% stripping and the INSERT without INTO, and that precision is the useful part. So I keep the file-plus-line form.

I keep the line numbers as they are. That is only correct if the renamed files have the same contents line for line. I still need to open menu.CsvOutWork.cs at 889, WCF_Connect.Sync.cs around 319-340 and WCF_Connect.CopySettings.cs at 419 to confirm the cited code is still there. The same rename also touches a summary comment elsewhere that cites bukken.17.cs, which now refers to bukken.CopyListingFromServer.cs. That tells me references to the old numbered names are probably scattered across the project, so I should search for any other leftover patterns like menu.N.cs, WCF_Connect.N.cs or bukken.N.cs in comments.

Only comments change, so the tests keep asserting exactly what they did before. This includes the import_data and Hozon_to_DB calls, the chk_touroku_date and date-range settings, and the db_backup copy. No new test is needed. The thing to check is that the suite still builds and passes after the file renames, and that no comment still names a file that no longer exists.